Device discovery fails when the same player shows up more than once in the results, for example when it answers both searches. The list of found players should still appear, sorted, with each player listed only once instead of the scan breaking.

Right now the discovery results from UPnPDiscovery.Discover go into a SortedList keyed by each tuple's Item1, and every entry goes in with Add. Add throws as soon as a second result has the same key. A player that answers both searches therefore comes back twice with the same Item1, and filling the list fails before any item reaches AddListViewItem. The rest of the search work probably lives elsewhere and still needs a check.

I'll assign through the indexer instead, so a repeated key replaces the earlier entry and the last response wins. A ContainsKey guard that keeps the first entry would also work, but the indexer is simpler. The catch is that two genuinely different players with the same Item1 would collapse into one, so I need to confirm that Item1 is unique per player. I'll also reword the comment. A test should feed in a duplicated key, then check there is no exception, only one entry, and the list is still sorted.